The app-management view model refers to the applications category as a "watch app", although the screen calls it Applications and the Connect IQ store calls it "application". Reading the code, it is easy to think this category covers only watch faces or something watch-specific. I want the view model to refer to this category by a general application name, in line with how the other callers now name app types. Nothing visible should change: titles, the slot count, the size totals and the store URL for every app type must behave exactly as they do today.

Five places in this view model use the applications category. The switch that sets AppManageTitle, DownloadedText and InstalledText has a case for it. The installed-apps lock block checks AppContentType against it. The store-app count feeds numberOfApps and the slot switch. The size loop adds to ApplicationsSize. The store-URL builder maps this type to "application" and uses the lower-case enum name for every other type. All five spell the category as AppType.WatchApp. The enum now gives value 4 the aliases Watchapp and App, and other callers have started using aliases such as Watchface, Datafield and WIDGET. So I am switching these five references to AppType.App.

Because the aliases share underlying values, equality tests and Count predicates behave the same whichever name I write. The switches are the one place that needs care. A switch with both App and WatchApp as case labels would have two labels for the same constant, which the compiler rejects. So I rename each label rather than adding a second one next to it. Each switch keeps a single label for value 4.

The store URL is the edge case. Enum.ToString on an aliased value can return any of its names, and the enum's comment says exactly that. For value 4 this does not matter, because the conditional compares against App before ToString is reached and returns "application". For the other values, every alias lower-cases to the same string: WatchFace, Watchface and WATCHFACE all give "watchface", and the same holds for Widget/WIDGET and DataField/Datafield/DATAFIELD. So the type segment stays the same. Any future alias for one of those values would have to keep that lower-case spelling, and the enum comment should keep saying so.

Callers elsewhere already use aliases of their own. Anywhere else that still names WatchApp probably needs a look so the naming stays consistent, but leaving a name unchanged does not break anything. A test should check these things for each AppType value: the store URL type segment is "application" for value 4 and the lower-case name for the others; the app-type switch picks the Applications resource strings for value 4; and numberOfApps and ApplicationsSize count exactly the store apps of value 4.